The trading mini-game's season countdown is capped at the configured season length, so a timer value above that length is cut down instead of counting down in full. Looking up the trade route between two cities also rests on malformed comparisons. The season should run for its full time, and the lookup should match only the route joining the two given cities.

In the season coroutine, the timer loses `timeReductionRate * Time.deltaTime` each frame and is then clamped between 0 and `seasonTime`. The upper bound adds nothing to the countdown and does harm. If `seasonTimer` ever holds more than `seasonTime`, for example because `seasonTime` is changed after the timer was set, the clamp cuts the remaining time. I only need the lower bound of 0, so I keep the clamp and set its upper limit to `Mathf.Infinity`. The loop condition on `seasonTimer > 0`, `isTravelling` and `trading` stays as it is.

In the route lookup, two of the four checks compare a route field with itself: `cityB` against both ids, and `cityA` together with `cityB` against `id2`. Those can only be true when the two ids are equal, or can match a route that touches just one of the cities. I rewrite both as the reversed pairing, so every check requires one end to be each city. A test should confirm that a trip from Hedeby to Kaupang and on to York finds its routes, and that clicking the ship's own city sends no ship.